The login flow still opens its dialogs through the old SamitVentana host. These are the connection dialog, the connection-parameters dialog and the automatic-login dialog. The rest of the application now shows its windows through PeldenixVentana. Login should use the same modal host so that window ownership, sizing and the returned answer work the same way as everywhere else. Nothing visible to the user should change: the same titles, sizes and answers as today.

In LoginController, the login method first tries EjecutarIngresoAutomatico. If that returns no token, it shows frmConexionLogin and deserializes its answer into an anonymous shape with parametros, servidor, instancia, usuario and clave. It then shows frmConexionParams filled from that answer. EjecutarIngresoAutomatico itself shows frmIngresoAutomatico and TryCasts the result to ResponseToken. All three calls go through SamitVentana.Mostrar. The other forms, frmPrincipal among them, already call PeldenixVentana.Mostrar. So login is the odd one out, and it probably blocks retiring the old host. PeldenixVentana.Mostrar takes the same positional arguments: control, title, parent, height, width, no-borders, maximized, margin, SizeToContent, then the three percentages. That means I can swap the class name and keep every argument as it is.

Keeping the arguments matters for the edge cases. The connection dialog passes height 0 and width 500. With SizeToContent.Manual, PeldenixVentana sets the window's SizeToContent to Height, so the window grows to fit its content vertically. The automatic dialog passes fixed 170 by 420. I don't wrap anything. A Nothing answer still means cancel and must return Nothing. The ResponseToken cast still relies on Mostrar returning exactly what the control passes to Cerrar. I should still check that no other code in the project calls SamitVentana before removing it. A test should pin down three things: cancelling the connection dialog returns Nothing, a token from the automatic dialog is returned unchanged, and the JSON from frmConexionLogin round-trips into frmConexionParams.